There is no way to look up which visual (DnD) editor has a given visual script document open. There is also no way to get the GML that a visual script's nodes produce. Other tools, such as search, navigation and the code editor, need both to work with visual scripts the way they work with text code.

Today DnDManager only keeps a static list of the action libraries it loaded. Nothing links a document file to the editor module that shows it. So nothing outside the visual editor can reach a script's nodes once it is open. I'll add a static dictionary keyed by document file. SetModule records the module, and passing null removes the entry, so editors can clear it when they close. FindModule returns null for a null key instead of throwing, because callers may have documents with no file. The modules only expose their nodes through IDndModule, which keeps the manager independent of the editor UI.

SaveToString turns nodes into GML. It takes each node's "code" argument and puts one per line, joined with "\n". It skips null nodes, nodes without an action, and actions with no code argument, and it treats a null list as empty. This is a simplification. Real actions with other arguments produce nothing, which probably needs a look later. Tests should check: lines come out in node order, nodes without code are skipped, a null list gives an empty string, and passing null to SetModule makes FindModule return null.